When Ben fires, his fog effect shows up near the world origin instead of at his launcher. It should appear where the missile starts, at Ben's model. A regression test should show that the shot's fog appears at the gunner's position.

In Ben's shot the missile is reset with missile.localPosition = missileInitPos, and then the fog effect's world position is set to that same missileInitPos. That vector is a local offset in the host's prefab, and it is probably close to zero. Used as a world position, it puts the fog near the origin and not at the launcher. The fix is to take the missile's world position after the local reset. I prefer that to turning missileInitPos into world space by hand, because the missile transform already carries the parent chain.

For the test I load the save at level 2,1,1 and take Ben from Player.listGunner[4]. I step three frames at a time, up to 200 tries, until current_ammo drops below maxAmmo, which shows a shot has fired. Then I assert that fogEffect sits within 0.01 of gunnerTransform.position. That assumes the missile's local zero matches the model's position, so that still needs a check in the prefab. The loop guard makes the test fail cleanly if Ben never fires.